Voiding a sale currently reloads and processes the sale locally whenever the user confirms the void dialog with Yes, even if the cloud service rejected the void or returned an error. The sale's local state can then drift from the cloud. The local reload should run only when the cloud confirms the void succeeded. Separately, rescanning items after a void should not crash when the grid-style main form is absent.

Inside btnVoidSales_Click, the local function PostYunWrite posts the return to the cloud. It treats a response whose Data.code equals "0" as accepted, and only then reads the return back with status "0". After PostYunWrite returns, the caller checks only frmViod.DialogResult == DialogResult.Yes before calling VoidSalesMultiplexing(strSalesNo, strSalesId). The existing comment even admits this: the reload happens even when the cloud call reports an error. So the local void goes ahead regardless of the outcome.

The simplest fix is a local boolean, isVoided, declared at the top of the handler. The local function captures it and sets it to true inside the code "0" branch. The reload condition then requires both Yes and isVoided. I prefer this to giving PostYunWrite a return value because it touches fewer places, and the closure already shares scope. I still need to check how the code reaches the reload when no cloud post happens. If some path gets there without calling PostYunWrite, the flag stays false and the reload is skipped there too. I have to confirm that is acceptable, because it will change behaviour on that path. The comment needs updating to match the new condition.

The rescan code falls back to frmGridMain.ScanSKU in an else branch. frmGridMain is probably null when the grid-style main form isn't open. Guarding with else if (frmGridMain != null) in both the p.SalesQty and decSalesQty branches avoids a NullReferenceException there.

Tests should cover three cases. Cloud returns code "0" with Yes: the reload runs. Cloud returns a non-"0" code or an error with Yes: no reload. Both forms are null: rescanning does not throw.